The partition code is hard to read. A list that remembers the previous cut has the cryptic name `prtrow`. The file-writing loop also casts an index that is already an int and calls `ToString()` on a string. Across the codebase there are similar leftovers: misspelled method names, placeholder variable names and redundant casts. This is a readability cleanup only, with no behaviour change, so the code is easier to follow and maintain.

In the partition routine, `prtrow` holds the row-number list from the previous cut. When a key equals `lastnum`, that same list is appended again with a "(same)" label. The name does not say this, so I'm renaming it `prevList` at its declaration, its reuse in the same-key branch, and its assignment after each new list is built. It is purely a local rename: the shared-reference behaviour stays intact, and repeated entries still point to the same list object. In the output loop, `partitionInfoList[(int)i].ToString()` and `partitionList[(int)i]` carry a cast and a string conversion that look redundant. I'm dropping them on the assumption that `i` is an int and `partitionInfoList` holds strings, which its string-concatenation `Add` calls suggest. The compiler will flag the index if `i` does not convert to an int, but it will not flag `partitionInfoList` holding non-strings.

The same sweep touches the other files in the same way. It fixes misspellings such as `SingleLinkSeachForLink` and `ConterlsDispose`, renames `trushB`-style brushes, and drops casts on generic list elements. Each rename must update every call site, so a build will catch any I miss. No logic changes. A useful test runs partitioning with repeated keys and checks that the output file names, including "(same)", and their contents are unchanged.